Several local variables in the styled list control's drawing and click code have names that say the wrong thing, and a reader has to decode them through comments. The clearest case is in DrawListItem, where `row_bottom` holds the running left x of a column. Others are `X` and `b` in the row layout loop, `item_h` used for a full size, `colBrush`/`linBrush` in the background fill, and `une_normal_list_idx` in click handling. Please give them names that match what they hold, with no change in behaviour, so the layout and hit-testing code can be maintained safely.

The list control's painting code works, but its local names mislead. In DrawListItem, `row_bottom` starts at 0 and grows by `hdr.Width` for each column header. It feeds `l` and `r`, the left and right text bounds of the cell. It is the x offset of the current column, not a row bottom, and a comment has to say so. The row layout loop has the opposite mismatch. It stores DrawListItem's return value, the bottom of the drawn row, in a capitalised `X`, which reads like a horizontal coordinate. It keeps that row's height in `b`. The break test `top > Height - b` only makes sense once you know `b` is a height.

I rename `row_bottom` in DrawListItem to `col_left` and cut its comment down to a plain description, since the correction is no longer needed. In the loop, `X` becomes `row_bottom`, the name that actually fits it, and `b` becomes `row_height`. The comment about the estimate for whether the next row fits stays, worded with the new name. The condition keeps the same strict greater-than. `top` is still set to the row bottom before `m_rows_in_view` is updated, so the break logic and the row count behave exactly as now.

The smaller renames follow the same rule. `item_h` is a SizeF whose Width drives the truncation loop and whose Height goes into the orange selection fill, the DrawString rectangle and the `h` maximum, so I call it `item_size`. In the background image code, `colBrush` is the vertical black-to-dark-gray gradient passed to FillRoundRectangle and becomes `gradient_brush`. `linBrush` is the solid pale-yellow fill for the whole bitmap and becomes `fill_brush`. In click handling, `une_normal_list_idx` captures `m_first_item_index` before a possible scroll increment, so the clicked row is selected. `first_visible_index` says exactly that, and the existing comment about taking the index before the scroll still holds.

I considered restructuring some of this, for example pulling the column-offset accumulation into a helper, or disposing the SolidBrush made per cell in DrawString. I keep the change strictly to renames. A pure rename can be checked by reading, and mixing in behaviour changes would make it harder to confirm that nothing moved. Each variable is local to one method, so there is no outside surface to update. Related controls in the same library get the same cleanup of local names: the video list painting, the auto-sized text measurement, the slider's misspelled `avaliable`, the border pen, and another styled control's flat brush. Other files change as well, and I still want to look over those.

The edge cases to watch are scoping and shadowing. `row_bottom` exists as a local in DrawListItem until now, and becomes one in the layout loop. Since DrawListItem's copy becomes `col_left`, no method ends up with two meanings for one name. I also need to make sure `col_left`, `row_height`, `item_size` and `first_visible_index` do not clash with fields or other locals in their methods. Every use has to be renamed, including the second MeasureString inside the truncation while loop and the `item_r` calculation, or the code will not compile. A stale reference would fail the build rather than slip through.

For tests, behaviour should be pinned rather than names. With a fixed set of column headers and items, the row positions, the rows-in-view count and the truncated text with "..." should match before and after. A click on a visible row, with and without the scroll flag, should still select the first visible index plus the row offset, taken before the increment. An odd/even row layout and a selected-row highlight rendered into a bitmap would also confirm that painting is unchanged.